The region tree and its list view still ask for 16-pixel icons by old resource names such as `Refresh16`, `Copy16`, `FolderClosed_16x16_7217` and several numbered entries. The shared icon resources now offer descriptive names, so these lookups are probably out of step with the library, and the screen's context menus and folder image need to follow.

The wanted outcome is that the region tree builds against the current icon set. Its context menus should show fitting pictures: refresh, copy, cloud, checked and unchecked toggles, and an "official" marker. Tree nodes should keep their folder image.

The setup code builds two context menus. `_ContextMenu_Tree` ends with a "Aktualisieren" entry. `_ContextMenu_List` has a copy entry, an add-region entry, a "MultiBaseCS Cloud" submenu and an "Offizielles Element" submenu, then its own refresh entry. Every entry gets its picture from `RessourcenFiles.GetImage` with an `eIcons16` member. The tree's `ImagePic` list registers one image under the key "Folder", fetched through `NODRessourcen.GetImage`. The names passed in today are mostly opaque numbered ones like `Cloud_Edit_51_41_7009`, `svString_LagerFeld7019`, `svString_LagerFeldOffeen7020` and `StarFill_16x16_7275`, plus `Refresh16`, `Copy16` and `FolderClosed_16x16_7217`.

The icon enumeration has probably been reworked to descriptive member names. The sibling forms I am touching at the same time support this: they move from numbered members to `Garbage`, `Delete`, `FilterDelete`, `Summe` and `Copy`. So the fix here is to point each lookup at the descriptive member that means the same thing. Refresh becomes `Refresh` and copy becomes `Copy`. The cloud submenu head becomes `Cloud`. The folder image becomes `Folder_2`. The "official element" head gets `Certificate`, which says "official" better than a filled star.

I prefer this over the other routes. One would be to keep aliases for the old names in the resource library, but that keeps the unreadable names alive across the whole solution. Another would be to pass `Nothing`, as the resolve-group and re-upload/re-download entries already do, but that drops pictures the user relies on. Mapping by meaning keeps a picture on every menu entry that has one now.

The two toggle pairs need care. The cloud sync on/off items and the official on/off items used the same pair of images before: `svString_LagerFeld7019` for "on" and `svString_LagerFeldOffeen7020` for "off". I keep them sharing one pair, `Checkbox` and `Checkbox_unchecked`, so "on" and "off" read the same in both submenus. The submenu structure itself stays as it is. `MenuItem` still receives the cloud head and its four children, then is reused for the official head and its two switches. The comments describing that reuse stay accurate. Display styles are not part of this work: the copy item keeps `ToolStripItemDisplayStyle.Text` and the other items keep their current styles. `eIcons16.ArrowReorder_16x16` on the add-region entry keeps its old-style name. I still need to check that it exists in the current enumeration, otherwise it breaks the same way. The same goes for any other `eIcons16` use elsewhere in this class.

Beyond this file, `frmRingausgabe` swaps `Icon_7165`, `Icon_7243`, `Icon_7065` and friends for descriptive members. `frmAssiExportHabides` moves its clear/remove buttons to `Garbage` and `Delete`. `Map_Identify` gets a cleanup as well, though its icon lookups stay as they are. It replaces the bare numeric display-style arguments with `ToolStripItemDisplayStyle` values and moves from `ShowRowHeaders` to `TableOptions.ShowRowHeader`. Other forms that reference `eIcons16` probably need the same sweep before the solution compiles cleanly.

A test should first pin down that the class builds against the current icon enumeration. At runtime, every menu item that asked for an image should have a non-null one: both refresh entries, copy, the cloud and official heads, and all four toggles. The resolve-group, re-upload and re-download entries should still have none. The four toggle children should sit under their submenu heads, not on `_ContextMenu_List` itself. `ImagePic` should contain the "Folder" key, so tree nodes that use it do not fall back to a blank image.